The server side of XML remoting is fragile. If one incoming client misbehaves, for example by disconnecting mid-handshake, sending a bad packet or failing a socket option call, the exception ends the accept thread and no further hosts can connect. A transient accept failure also stops the server for good. Stopping the server right after starting it can fail. The keepalive probes fire far more often than intended, and the listening port is not released when the thread ends. The server should keep accepting clients until it is told to stop, and then shut down cleanly.

Right now `Start` creates the `ManualResetEvent` for `shutdownDataExchangeEvent` inside the thread delegate. Between `threadDataExchange.Start()` and the first line of that delegate, the field can still be null, or still hold the event from an earlier run. A stop request that comes in during that window either hits a null reference or sets an event the new thread then replaces, and the thread keeps running. Creating the event on the calling thread, before the `Thread` is built, closes that window. The host's own data-exchange thread has the same pattern, and I'm fixing it the same way there so both behave alike.

The keepalive setup fills a `tcp_keepalive` struct with `keepaliveinterval = 10` and `keepalivetime = 1`. The `KeepAliveValues` IOControl takes those fields in milliseconds, so this asks for the first probe after 1 ms of idle and a retry every 10 ms. That is almost certainly meant as seconds. I'll scale both by a thousand, to 1000 and 10000, and keep the same ratio.

The accept loop is the main problem. A failed `server.Accept()` does `break`, so one transient error ends the listener for the rest of the process. Worse, everything after accept runs unguarded: `SetSocketOption`, `IOControl`, `Poll`, `ReadPackage`, `Send`, and building the `XmlRemotingTCPConnection`. Any exception there, such as a peer resetting during the HOST handshake, propagates out of the delegate and kills the thread. I'll change the accept failure to `continue`. I'll wrap the whole per-client handshake in a try/catch whose catch closes that client socket, so one bad peer costs only its own connection. I'm not catching around the whole loop, because that would still end the thread on the first error. The existing early `client.Close(); continue;` paths stay as they are.

One edge case is that with `continue`, an `Accept` that keeps throwing because the socket is already closed will spin. Leaving the loop then depends on the loop condition seeing the shutdown event set, which is probably what it checks, but I should confirm that. When the loop does exit, the thread currently just returns without releasing the listening endpoint. I'll call `listener.Stop()` after the loop so a restart in the same process, or a test that reuses the port, can bind again.

Other pieces change alongside this, and the tests exercise them together. `Disconnect` on the connection should close `Client` whenever it is non-null, not only when `IsConnected` is true. Otherwise replacing an existing entry in `Host.Connections` can leave a half-dead socket open. `WritePackage` should encode with UTF-8 to match the UTF-8 decode in `ReadPackage`. `ReadPackage` needs its terminator scan to start at the previous buffer length, and it should report failure based on whether a terminator was found. Received packages should be enqueued only when the event handler doesn't ask to remove them, rather than enqueued and then dequeued, which can drop the wrong element.

For tests, I want a server to keep accepting after a client that connects and then drops or sends garbage: a second, well-behaved client must still complete the HOST handshake and receive events. Stopping immediately after starting must not throw, and the same port must be bindable again afterward. Non-ASCII text such as "grüße" should round-trip intact. A handler that sets `remove` should leave only the kept packages in `ReceivedPackagesQueue`. A payload split across several reads should still parse as one package.